The language-change notification in Words is declared through a hand-written event with custom add/remove accessors over a separately named, oddly spelled backing field (onLocalozationChange). This is verbose and hard to follow. The field is also hidden from the debugger, so it is hard to see who is subscribed. I want the event to be a plain field-like event with the same public name and the same behaviour for subscribers.

Right now onLanguageChanged is an event with explicit add and remove accessors. Each one runs an Interlocked.CompareExchange retry loop against the private static onLocalozationChange field. That field starts as an empty lambda and is hidden with DebuggerBrowsable(Never). SetLocalization raises the backing field directly after setting loc and clearing dWords. The C# compiler already generates a lock-free compare-and-swap add/remove for field-like events, so this hand-rolled loop probably duplicates what the compiler emits. It also leaves behind a misspelled second name for the same handler list. I'm making the same cleanup in the SoundPlugin pause event.

I'll declare onLanguageChanged as a field-like event initialised to the empty lambda. That keeps the invariant that the delegate starts non-null, so SetLocalization can call onLanguageChanged() directly without a null check. The SoundPlugin event has no initialiser, so it keeps its null check. A subscriber that later removes every handler, the empty one included, would make the delegate null. The old code had the same risk, so it isn't new. External callers only add and remove handlers on onLanguageChanged, so they should compile unchanged, but any reflection or code that referenced onLocalozationChange needs a look. A test should subscribe a handler, call SetLocalization, and check that the handler ran once and that the new localization is visible inside it. It should also unsubscribe and confirm the handler no longer fires.